The action buttons on the call list's tool strip ("Show List" and the others) only work when the strip itself reports the click. Calling PerformClick on a button does nothing under Mono, so the desktop test has to reach into a non-public ToolStrip method by reflection to press them. Each button should respond to its own click, including when it sits in the strip's overflow.

Right now each button built from the actions dictionary holds its Action in Tag. A single ToolStrip1_ItemClicked handler casts e.ClickedItem.Tag to Action and runs it. So the action only fires when ToolStrip1 raises ItemClicked. Under Mono, a button's own PerformClick does not lead to that event, which is why the test uses reflection to call OnItemClicked. That reliance on a private framework method is brittle. It also means the behaviour depends on the strip rather than the button.

I'll pass a click handler to the ToolStripButton constructor and drop Tag and the ItemClicked handler. I'll copy item.Value into a local run before the lambda, so each button keeps its own action and does not read the loop variable at click time. Each button then raises its own Click, from the overflow menu as well as from the strip. The test can call PerformClick directly, and it should still press "Show List" with a sector chosen and check the grid's ContactIds. The combo boxes and UserSelected stay as they are.